Reading the geoid height grid fails or returns wrong values on devices whose regional settings use a comma as the decimal separator. The latitude, longitude and height values in each grid line should parse the same way on every device, whatever the user's locale.

Today Get_GeoideStruct_From_StringWithLatLonHei splits the incoming line on whitespace with UsefulStringMethods.SplitWithWhiteSpace. It strips spaces from the first three tokens and passes each one to Convert.ToDouble with no format provider. That call uses the current thread culture. The grid text probably uses a period as the decimal separator. In a locale such as German or French, "12.5" then either throws a FormatException or is read with the period as a group separator, which gives a very different number. Either way the geoid correction breaks for those users.

The fix is to pass CultureInfo.InvariantCulture to each of the three conversions. That needs a System.Globalization import. I keep Convert.ToDouble rather than moving to double.Parse or TryParse, so error behaviour stays as it is. Other parsing sites in the project probably need the same look. A test should run this method under a comma-decimal culture on a line with decimal values and check the exact latitude, longitude and height that come back.